The gripper move handler for the keyed target calls the bare `Turn_On_GripperVClamp` and `Turn_Off_GripperVClamp` routines. The gripper clamp helpers now belong to the Yaskawa controller object, so this call no longer resolves. The handler has to switch the V clamp through that controller again, so that it builds and clamps as it did before.

This handler compares the keyed value, `frmKeypad.sValue`, with `GripperOutsidePos`. If the target is below it, the gripper is outside the machine, so it turns the gripper V clamp on and, when `bHasMiter`, raises `BACKFENCE_STOPPER` through `Yas1.TurnOnOutput`. After the move, once `Yas1.SMPosition(mGripper)` is at or past `GripperOutsidePos`, it turns the clamp and stopper off. The output calls already go through `Yas1`, but the clamp calls are bare module-level names. Those names probably no longer exist outside the `YASKAWA` class.

The fix is to qualify both clamp calls with `Yas1`. The other callers that move with this change do the same, so that is better than keeping a module-level shim. The comparisons and the miter stopper handling stay as they are. I still need to search the project for any remaining unqualified `Turn_*Gripper*Clamp` calls, and check that the `Yas1` versions drive the same outputs. A test should check two things. First, a target below `GripperOutsidePos` switches the clamp on. Second, it is switched off only when the gripper ends at or past that position, including a position exactly equal to it.